The native wrapper classes such as PolyLine, GenFace, Face, Snippet and others are cluttered with casts that do nothing. These include pointer-to-void casts when freeing the native object, a pass through object before casting to the container interface, and IntPtr casts on getters that probably already return IntPtr. I want these wrappers cleaned up so they are easier to read and review, without changing behaviour.

Each wrapper does the same three things. It frees its owned pointer by calling NativeMethods.Delete with this.unmanaged_ cast to void*. It unwraps a managed instance by casting Implementation to object and then to the IUnmanagedContainer interface. Its pointer-valued properties, such as PolyLine's Lengths and Percents, cast the NativeMethods getter result to System.IntPtr. C# converts a typed pointer to void* implicitly, so the first cast adds nothing. The extra object step adds nothing as long as a direct cast from Implementation's declared type to the interface compiles. The IntPtr cast is a no-op if the getters return IntPtr, which I expect but still need to check in NativeMethods.

I will drop the casts the same way in every wrapper and leave the owning_ and null checks as they are. I won't silence these with compiler warning suppressions, because the point is to make the code readable. The compiler is the main check here. The wrappers should still build against the existing NativeMethods signatures. A test could create an owning wrapper and dispose it, unwrap an instance through its interface, and read a pointer property, to confirm the values are unchanged.